In play there is no way to call up Tippsie's tips from the controller. The player should be able to press the Tippsie button to open the tips at any time during normal play. This should not happen while the player is dying, or while a room change has locked the tips. Players who are stuck can then get hints on demand.

Player already registers its input in Start. OnMove goes through BindMovement, and "Attack" is bound to OnAttack, both on Layer.Game. OnDestroy undoes these bindings. Nothing listens for a "Tippsie" action, so the button does nothing. The tips object lives on the info screen and is reachable as Services.WorldCamera.InfoScreen.TippsiesTips. It has an IsLocked flag, which a room change probably sets, much as Map has its own IsLocked. It also has Begin. I bind "Tippsie" in the same place and the same way as Attack, on Layer.Game only. That keeps it from firing in menus or while another overlay holds the input layer. I also unbind it in OnDestroy so the Player leaves no dangling handler behind.

The handler reacts only to InputAction.Pressed, not to release, so one press opens the tips once. It does nothing when IsDying is set or when the tips are locked. I read the tips object at press time rather than caching it in Start, in case the info screen is set up later. Whether Begin is harmless when the tips are already open still needs a look. A test should check three things. A press in Game opens the tips. Nothing happens while dying or locked. After destroy, the binding is gone.